Building the template message data breaks in two cases. If the template rule has no `lengthLimit`, it fails instead of leaving values unclipped. If the title or content contains quotes or backslashes, the JSON comes out invalid or the text is corrupted. Both cases should work and the text should survive intact.

The method deserializes `dataRule` dynamically and reads `lengthLimit?.ToString()`. When the rule has no `lengthLimit`, that expression yields null, and `JsonConvert.DeserializeObject<int[]>` throws on a null string. The trailing `?? new int[] { }` never gets a chance to run. I'll fall back to "[]" before deserializing, so an absent limit means an empty map and nothing gets clipped. The existing `?? new int[] { }` stays for a literal JSON null.

The second problem is how `dataFormat` is filled. It is a JSON template, and `{{thing}}` and the other placeholders are replaced with raw text. A `"` or `\` in the title or content therefore breaks the JSON or changes its meaning. `JsonConvert.ToString` escapes a string as a JSON literal, and slicing with `[1..^1]` strips the surrounding quotes because the template already supplies them. Clipping still happens before escaping, so the length limits keep counting characters and an escape sequence is never cut in half. The test should remove `lengthLimit` from the config and pass text with quotes and a backslash. It should then check that the parsed values round-trip exactly and that the data object has exactly three fields.